Each time the ad balloon's reward video finishes, the stored daily count goes up, and nothing ever resets it. Once the limit is reached, the balloon never returns on later days. The count should start again once a day has passed since the stored time, so the balloon comes back each day.

In ADballoonPopup.VideoFinish I read "AdDayKeyAdBalloonDay", which holds "<ticks>_<count>" and defaults to "0_1". I parse the count, increment it, and store it with the current UTC time. The count only ever rises. AdBalloonManager also has a separate showCnt > 2 check that ignores the date. That is why the cap becomes permanent. I am removing that check there, so the only condition left requires the last ad to be less than a day old and lastAdDay to be nonzero. Even so, a stale count of 3 would still be carried forward into the next save unless I reset it here.

The fix is to parse the stored ticks, and if MiveVexUtil.GetTimeSpan on them gives TotalDays >= 1, set adDayCount to 0 before the increment. The first finish of a new day then stores 1. The default "0_1" has ticks 0, so it is probably far enough in the past to reset as well, which means the first finish ever stores 1 rather than 2. A test should set a count of 3 with old ticks, finish the video, and expect a stored count of 1. A second test should check that a same-day finish still increments the count.